The achievement setup code is written entirely in raw numbers. The achievement count 19 is repeated for every array and loop. Each achievement is configured by a bare slot index (0, 1, 10, 6, …), and both room-based goals hard-code 93. Nothing ties these numbers to the achievement enum or to the room count. Reordering or adding an achievement, or changing the number of rooms, would silently misconfigure slots or leave arrays the wrong size. Please make the setup read and stay correct against the enum and the room count. Keep every achievement's current goal, name, description and flags as they are.

The constructor allocates seven parallel arrays: names, descriptions, goals, values, completion flags, the c_stat flags and quest2_ok. Each is sized with the literal 19. A default loop runs to 19 and gives every slot a goal of 10 + i*10. After that the constructor sets `k` to a sequence of bare integers and overwrites the goal, name, description and flags for that slot. The name and description already come from `((AchieveType) k).ToString()` plus a suffix, so the enum is the real source of identity. The indices, though, are typed by hand and appear out of order: 10 comes before 6, and 14 before 13. `UpdateAchievementNames` and the completed-count loop also iterate to a literal 19. The two room achievements, slots 11 and 16, set their goal to 93.

The problem is drift. If anyone inserts or reorders an `AchieveType` member, the integer `k` values no longer match the enum names. The localized strings would then be looked up for one achievement while the goal and flags land on another. The same happens to the array length if the enum grows. The 93 is a room count pretending to be a goal, so a level change would leave "visit all rooms" and "clear all rooms" unreachable or too easy.

My plan is to replace every `k = N` with `k = (int) AchieveType.X`, matching the enum member that index currently maps to. The mapping is PROG_FLYING through PROG_MOJO for 0–5, VAR_DESTROY_X_BOXES/ROBOTS/ROBOTS_BASH for 6–8, VAR_X_ROBOTS_ALL_WEAPONS for 9, VAR_CHARGED for 10 and VAR_VISIT_ALL_ROOMS for 11. After those come MST_ALL_5_BOOSTERS for 12, MST_MAX_POWER for 13, MST_MAX_HEALTH for 14, MST_ALL_BOOSTER_COLLECTIBLES for 15, MST_CLEAR_ALL_ROOMS for 16, MST_HARD_1ST_SAVE for 17 and MST_QUEST2_COMPLETE for 18. I'll size the arrays and bound all three loops with `(int) AchieveType.NUM_ACHIEVEMENTS`. That probably needs to be a trailing sentinel member equal to 19, so I'll check it exists with that value. For the room goals I'll use `RGame.NUM_ROOMS`, and I still need to confirm it is a long-compatible constant equal to 93.

I'm keeping the block-per-achievement style rather than folding it into a table or a loop. The blocks differ in goal, in whether the description is split into `_DESCA`/goal/`_DESCB`, and in which flags are set. A table would be a bigger rewrite, and naming the slots already removes the fragility. Keeping the existing assignment order also keeps behaviour byte-for-byte the same. Most of the other magic-number edits elsewhere are the opposite case: there, constants like `BG2_ALPHA` and `NUM_QUEST_KEYS` were reused only because their values happened to coincide. I'm inlining those literals so that colours, drop chances and mine counts no longer shift when an unrelated constant changes. That is the same principle of naming only what is semantically the same thing.

One edge case is the `switch(i)` inside `UpdateAchievementNames`. It probably cases on integers too, and I should check that its labels line up with the enum. The `_DESCA`/`_DESCB` descriptions embed `achieve_goal[k]` at construction time, so goals must still be assigned before the description, which they are. Any other code that indexes these arrays by raw integer should move to the enum as well. Callers that pass `AchieveType` already are fine.

A test should build the manager and assert the resulting state, keyed by enum member. Every array length should equal NUM_ACHIEVEMENTS. The two room goals should equal NUM_ROOMS. The remaining goals should be 1, 100, 10, 5, 20 or 16 as configured. The quest2_ok and c_stat flags should match the old per-slot settings. The names should resolve from the matching enum string.